The connection test starts the stub server with a third device, BOX3/0003, only so the last connect step has a fresh box to reach after the failed NAT traversal to BOX9. That fixture adds nothing the test needs. Reconnecting to a box the client has already used is the more realistic case, and the test never covers it. The test should run against a stub with just BOX1 and BOX2, reconnect to BOX1 after the traversal failure, and check the recorded connection list. Socket failures must still come back as UDPTimeout.

The static constructor starts StubServer with port 19000, the admin account and three boxes. Near the end, the connect test points IPDevicePoint at 127.0.0.1:19003 and connects to BOX3. The assertion on GetConnStatus output then expects entries 0, 1 and 2 to be 19001, 19002 and 19003. BOX3 exists only for that single step. The ports seem to follow the box index, so 19001 is probably BOX1's endpoint; I should confirm that in StubServer.

My plan is to drop BOX3 from the stub arguments and, after the BOX9 traversal attempt returns NATTraversing, connect again to BOX1 at 127.0.0.1:19001. That exercises a reconnect to an endpoint already in the stations list. The expected status line for slot 2 becomes 127.0.0.1:19001. That assertion pins down that stations gets a new entry even when the endpoint repeats, which matches the current status output. I need to check that nothing else in the test project depends on BOX3 or port 19003. The SendData loop over slots 0 to 2 should still pass, because slot 2 now targets BOX1's stub. The `Task<ErrCodeEnum>` declaration can become `var` while I'm in there.

In the class, the wrapper around job() has a separate SocketException catch ahead of the ExternalException catch. SocketException derives from ExternalException through Win32Exception, so one catch with a type check keeps the same outcome. This matters because a SocketException's ErrorCode is a socket error number, not an ErrCodeEnum value, so it must keep mapping to UDPTimeout. The test's `Assert.Equal(UDPTimeout, p2p.RecvData(out _))` covers that.